In the ALWG pattern editor, rows removed from the pattern-name selection area, whether trimmed off the end or deleted at a given index, are never released. Repeated editing leaks window handles and resources over a long session. Removed rows should free their resources as soon as they leave the panel.

Right now both removal paths take the row out of the `rows` list and call `this.Controls.Remove(row)`, and that's all. The first trims from the end, `rows.Count - 1`; the second deletes at `rowIndex` and then renumbers the later `PatternNameSelectionPanel` entries through `r.Row`. Taking a control out of its parent's `Controls` collection in WinForms doesn't dispose it. The row keeps its native handle, plus any child controls and event hookups, until finalization happens, if it ever does. Add and delete rows often enough and handles and GDI objects pile up.

The fix is to call `row.Dispose()` right after the control is removed, in both places. Nothing keeps a reference afterward: the list entry and the parent link are already gone, and the renumbering loop only touches the rows that are left. I still need to check whether anything else holds removed rows, such as a selection field or an event subscription, because touching a disposed control would throw. A test should remove rows by both routes and confirm each removed row reports `IsDisposed`, that the remaining rows are renumbered in order, and that the panel keeps working.